The game button component for the five-dragon root (game 17) exposes its methods under meaningless names such as hwt, hwu, hvz, hwa and hwb. Anyone reading the game flow code cannot tell what these calls do without opening the component. These methods should have names that say what they do. The renaming must not change any behaviour, and every caller must keep working.

Right now the button component wires its listeners in setup and then calls hwt(false, 0, true) to reset the auto display. hwt toggles m_AutoOnGo and fills m_AutoTimesText with the spin count, or empty text when auto is off. hwu sets whether m_AutoButton can be pressed. hvz and hwa show and hide m_PlayerButtonsRoot. hwb enables or disables the refresh and auto buttons together. Their bodies and the comments above all but hwb are the only clue to their meaning. I'm renaming them to SetAutoStatus, SetAutoEnable, ShowPlayerButtons, HidePlayerButtons and SetButtonsEnable, matching what each body does. I'm leaving the isStart parameter unused, as it is today, so signatures stay identical.

This is a pure rename, so the risk is in the callers. The game root calls hwt on both m_GameButtonScp and the vertical m_GameButtonScpV, and those calls need updating alongside the matching renames in the text, player info, constants and frame animation components. The methods are internal, so any other callers of hwu, hvz, hwa and hwb in the assembly still need a search. They may also be referenced through reflection or serialized events, which the compiler would not catch. The compile is the main check. A quick play test should confirm that the auto indicator, auto count and player buttons still toggle as before.